Gas defaults imported from a file into the Alpha Control gas settings come in as inactive. Users then have to switch each one on by hand before it is usable. Imported gas settings should be active straight away.

In the import path of AlphaControlGasDefaultsViewModel, each parsed item in altairGasSettings becomes a new AltairGasSetting. It carries the file's Guid as ID and copies the range, sensor name and short name, then goes to db.Insert. IsActive is never assigned, and the existing comment says so outright. The row therefore gets whatever default the model's IsActive has, which is probably false, so imported rows count as inactive. The simplest fix is to set IsActive = true in the same object initializer and update the comment to match.

I would not change the model's default, because that could affect settings created elsewhere. I also would not run a separate update pass after the insert, because setting the flag at construction keeps the whole thing in one place. IDs still come from the file, so that behaviour stays the same. A test should import a small file and check that every inserted AltairGasSetting has IsActive true and keeps its file Guid.